Right now the "garage" scene is built exactly like "world": a bare game scene with nothing in it for editing ships. Players who go to the garage should see their ship list and a preview of the chosen ship with a handle on each anchor. They should be able to view a loose module's stats and sell price, set a core, sell modules, zoom, and go back to the hangar. Without this the garage cannot be used, and the garage tests have nothing to run against.

The scene switch maps "garage" and "world" to the same GameScene(null) call. The scene loads, but it has no builder, no ship list and no UI. The other scenes, like Shop, each get a dedicated builder method. That method creates the controller with New<>, wires its fields, adds UI through helpers like UI<>, Texts and UIButton, and passes the controllers' Loaded callbacks to GameScene. The garage needs the same treatment, so I give "garage" its own case and leave "world" on GameScene(null).

The new Garage method builds a GarageUserShipBuilder and gives it game and empty GameObjects for the ship preview, the module preview and the ship camera container. Its fields are filled the way the Shop scene fills its controllers. The builder clones handles onto every anchor, and hull anchors get a different handle. So I create two GarageAnchorDragger templates, "Hull Handle" and "Handle", and turn them into assets with Engine.MakeAsset so they do not sit live in the scene. A small Handle helper keeps that tidy. The canvas gets a centred ship locator, a zoom scrollbar wired to SetZoom, the builder's Text fields through Texts, and buttons for Set Core, Sell and going to the hangar. A GarageUserShipList gets its panel, a "No Ships" placeholder and a button prefab. Both Loaded callbacks go to GameScene, so the list and preview fill once data arrives.

The tests should check these points. With no ships, the empty placeholder shows and no ship is selected. A ship handed on through the PlayerPrefs key is shown once and the key is then cleared. Otherwise the shown ship or the first one is picked. Colliders on the preview are off, and each anchor carries exactly one handle, whose name matches whether the anchor is hull. A loose module fills its stat texts and sell label. The Set Core, drag, remove and sell flows build up the ship and take modules off it.